Game-balance numbers in the soldier info logic are hard-coded literals: the 0.5 share of attack granted as a star-light reward and the ×2 critical-hit multiplier. Designers want these tuning values kept in one shared balance place, alongside other economy and reward values, so they can be adjusted consistently without hunting through combat code.

In SoldierInfoItem the star-light bonus is computed twice, once for the preview text when soldier.lv equals starLightLv[i] - 1 and once when the level matches exactly. Both multiply NextLvAtk + SkillAtk + StarAtk by a bare 0.5f. The crit branch, taken when a random roll from 0 to 99 falls below TotalCritProb, doubles atk with a literal 2. Because the preview and the actual grant each carry their own 0.5f, they can drift apart if someone edits only one. I want both to read LIM.starRewardAtkPercent, and the crit to use LIM.crit. Other scripts are moving the same way, for example the level-up gold growth bases in SoldierPanel now go through LIM too.

The field types need care. The crit multiplier has to keep atk a long, so LIM.crit probably has to be an integer type. The star percent needs to be a float so the (long) cast still truncates the same way. A test should check that the previewed "(+N)" equals the atk actually granted at the star level. With the current values, 0.5 and 2, results should match today's.